The mirroring settings page handles two mirror sessions, but only part of its menus respond. Picking a mirror port works only for session 1, and picking a topology works only for session 2. The RSPAN action, mirror filter and RSPAN check menus do nothing in either session. The page also has no way to show the result text of the last operation, even though the model already stores it. Both sessions should respond to every menu in the same way, and the topology choice for session 1 should enable or hide its settings just as it does for session 2.

Right now the view model's Commands region has only two lazily created RelayCommandParam fields. _inputPortBasedMirrorPort_1 backs InputPortBasedMirrorPort_1, which converts the parameter with Convert.ToUInt32 and assigns SelectedPortBasedMirrorPort_1. _inputMirroringTopology_2 backs InputMirroringTopology_2. The properties these menus need to write, such as SelectedPortBasedMirrorPort_2, SelectedRSPAN_Action_1/2, IsMirrorFilterOn_1/2, IsRSPAN_Check_1/2 and the session-1 topology properties, are probably already in this class, since the commands I am about to write only assign them. What is missing is the ICommand that a menu item binds to. Any menu bound to a command that does not exist has nothing to run, so choosing that item changes nothing.

I'll follow the existing pattern exactly. Each command is a getter that returns its cached field, or creates a new RelayCommandParam with a lambda that writes one property. I'll group the backing fields in pairs per feature so that sessions 1 and 2 sit next to each other. The RSPAN action, mirror filter and RSPAN check properties are strings, so their commands pass p.ToString(). The port command for session 2 copies the Convert.ToUInt32 call from session 1. I'm not adding a generic command factory keyed by property name. The file already writes one property per command, a factory would hide what each menu does, and the existing XAML bindings depend on these exact names.

InputMirroringTopology_1 needs more than a single assignment. It sets MirroringTopologySet_1 and MirroringTopologyTxt_1 from the parameter. It then derives IsMirrorTopologyEnable_1, which is true when the value is not "Disable", and IsMirrorTopologyVisible_1, which is true only for "RemoteMirroring", so the RSPAN controls appear only for remote mirroring. The derived flags must be computed after MirroringTopologySet_1 is assigned, because they read it back. That read goes through the model and should return the value just set. I'll check the body of InputMirroringTopology_2 so that session 1 behaves the same, and I'll put the new command just above it under the existing topology comment.

For the result text, I'll add an ExecutingResult property in the same style as the others. It gets and sets globalMirror906x.ExecutingResult and raises PropertyChanged("ExecutingResult"). The model member should already exist, because nothing outside this file changes. I still need to check whether the view actually binds to that name. One edge case is a null command parameter: p.ToString() would throw, and Convert.ToUInt32 would return 0 for null. This matches how the session-1 port command already behaves, and menus normally supply a CommandParameter, so I'll keep the same behaviour and not add guards that only some commands have.

Tests should run each new command with a sample parameter and check that the matching property, and through it the model, holds the value. For topology session 1, "Disable" should give IsMirrorTopologyEnable_1 false and IsMirrorTopologyVisible_1 false. "LocalMirroring" should give enable true and visible false. "RemoteMirroring" should give both true. The Txt property should match the chosen value. A test should also confirm that calling a command getter twice returns the same instance, and that setting ExecutingResult raises PropertyChanged with that exact name.